In Navigate, the player can already walk with the joystick during the pre-game countdown. The course is meant to start only when the countdown ends, the same way Focus works. Walking should stay locked until the countdown completes, and after that the joystick should move the player.

Navigate's state machine idles while it waits for the master's start signal. On CountdownComplete it shows the rod's shadow and starts the game timer, but it never touches the player's movement. The player is free to walk as soon as the scene loads, so a finger held on the joystick through the countdown already moves them along the course. Focus handles this by having disableWalk set on the scene's PlayerController. I'll do the same here and enable master.playerController.moveTouchPad in the CountdownComplete branch, alongside the shadow and the timer. The scene asset probably also needs disableWalk turned on, and I'll mention this in the class summary.

The test helper should set disableWalk on the game scene. It should hold the joystick through the countdown and assert that the player is still at Vector3.zero. It should then hold it again after the countdown and check that the player has actually moved forward before triggering the finish.